The controllers build their JSON replies from generic result types with single-letter names such as d, f and g. Nobody can tell from a call site what shape a response has. These types should carry descriptive names so the response contracts are readable and easier to maintain.

In this controller every catch block returns Json(new d<bool, string>(false, err.GetBaseException().Message), JsonRequestBehavior.AllowGet). A nearby comment says failures come back in a different shape from the list, so callers must tell the two apart. The name d says nothing about that shape. The staff card controller has the same problem. It uses d for success-or-error messages, g for a success flag plus an item, and f for a flag plus a field-to-messages dictionary. Renaming them to SuccessError, SuccessItem and SuccessErrors makes each contract plain at the call site.

I am keeping the generic parameters and the constructor arguments as they are. That way only the name changes at each site. The class declarations themselves and every other controller that uses them have to be renamed in the same pass, or the build breaks.

The serialized JSON probably depends on property names rather than on the class name, so client scripts should be unaffected. Those property names still need a check. A test should pin down the serialized JSON of one failure response so any accidental change to the contract gets caught.